ChemStation-to-MassHunter translation breaks when it runs outside Windows or on a case-sensitive file system. The translation config is loaded through a path with a hard-coded backslash. The signal and spectrum files in the .D folder are matched only when their extensions have the expected case, so uppercase `.MS` or `.CH` files are skipped. Translation should find its config and every .ms, .ch and .uv file regardless of platform or extension case.

Right now the translator loads translation_config.xml by combining strHomeDir with the literal `bin\translation_config.xml`. On Windows that works. On a platform whose separator is `/`, the backslash becomes part of a single file name and the load fails. Splitting it into separate "bin" and "translation_config.xml" arguments to Path.Combine lets the runtime insert the right separator. The method-directory copy code builds its xsd and xml paths the same way, so those calls get the same treatment.

The file listing has a similar problem. `Directory.GetFiles(thisDotD, "*.ms")` and the `*.ch` and `*.uv` patterns rely on the file system's case rules. ChemStation commonly writes names like DATA.MS, and on a case-sensitive system those files would not match. I will list the folder once per extension and keep entries whose Path.GetExtension equals the wanted extension under OrdinalIgnoreCase. That mirrors how IsFileValid already accepts .MS/.CH/.UV in any case. A nice side effect is that the match is exact: the pattern form on Windows can also pick up longer extensions that merely start with the three letters, and the exact match avoids that. The MS and LC lists keep their current order of filling. Tests should check that a .D holding mixed-case DATA.MS, dad1a.CH and spectrum .uv files feeds all of them into the right lists, that a file like x.msx is ignored, and that the config loads from a home directory using forward slashes.